The reason setup service has two faults that need regression coverage. Rejecting a cancellation reason with several ids, such as "3,4", binds the whole list as one value, so no row matches and nothing is rejected. Also, the InsertUpdateReason and Unverified_InsertUpdateReason saves report success, but their writes run outside the transaction they open, so nothing is committed. Both operations should do what they report: each id in a rejection is matched on its own, and each save's writes land inside a committed transaction. Tests should lock this in.

The suite already covers Reject_Cancellation_reason_Setup for one id and expects "where ID IN (@ID0)" in the captured SQL. That single-id case cannot show whether a comma list is split. When "3,4" is bound as one parameter, the IN clause compares ID against the literal string, matches nothing, and still returns true. So I want a test that sends two ids through the Reason helper and checks three things: a 200 status, a true result, and SQL that contains "where ID IN (@ID0,@ID1)" with "@ID1=4". Asserting the second parameter's value, and not only its name, shows the list was really split.

The save fault is subtler. The reason check apparently drops the accessor of the transaction it begins, so the later writes use a different accessor and the transaction commits nothing. The result flag alone cannot catch that. The useful signal is the order in _b.SqlOutput: the statement carrying the saved value must come right before COMMIT TRANSACTION. I'll seed Cancellation_Reason with one live row (ID 1, DeletedYN N) so the existence check has something to read. Then I'll build a ReasonSave payload in the DataContracts namespace once, through a local Queue function, and send it to both InsertUpdateReason and Unverified_InsertUpdateReason with different reason texts. That way each regex matches only its own save. The pattern "@Reason=Kept reason [^\n]*\nCOMMIT TRANSACTION" requires the commit on the next line after that write, and the unverified save gets the same check on @Unverified_Cancel_Reason.

These are test-only additions next to the existing reason setup tests. They rely on the harness printing each statement's parameters on one line and COMMIT on the following line. If that output format differs, the regexes need adjusting, so I should look at how SqlOutput renders first.